The CREATE TABLE text builder cleans up its output in three places: it pulls stray commas back onto the last word and collapses double spaces, while leaving quoted defaults and bracketed names untouched. Each place repeats the same hand-written pattern with only the target text changed. This is hard to read and easy to get out of step when one copy is edited. The cleanup logic should live in one place, and the generated SQL must stay exactly the same.

Right now the method that builds the CREATE TABLE string calls Regex.Replace three times. Each pattern has the shape of a quoted literal, or a bracketed name, or the target text ("  ,", " ,", "  "). Each evaluator returns the replacement only when the match equals the target, so quoted and bracketed spans pass through unchanged. The only thing that differs between the three calls is the target and its replacement, and both are typed twice per call: once in the pattern and once in the lambda. That duplication is where a future edit could easily drift, for example by changing the pattern but not the comparison.

I'll move this into a private static helper that takes the string, the old value and the new value. It builds the same alternation and runs the old value through Regex.Escape, so callers can pass plain text without thinking about regex metacharacters. Spaces and commas need no escaping, so the three current patterns match exactly as before. The order of the calls stays as it is: double space plus comma first, then single space plus comma, then the TrimEnd and closing parenthesis, then the double-space collapse. The order matters for the result. A test should check that the output for a table with quoted defaults containing "  ," or double spaces, and with bracketed names, is unchanged, and that a trailing " ," outside quotes still becomes ",".